The Z discretization helper in WallExtruder only accepts its constraint values as a read-only set. That forces callers to build a set even when they already hold the important heights in a list or another collection. The helper should accept any read-only collection of constraint values and keep discretizing the same way.

Right now DiscretizeInterval takes start, end, a default step, the constraints as an IReadOnlySet<double>, and a tolerance that defaults to 1e-6. It turns the tolerance into a precision through MathsUtils.ComputeRoundedFromTolerance and keeps start and end fixed. The other values may move within tolerance. The set type promises uniqueness, but exact double equality means little here, because near-equal values are merged through the tolerance anyway. The set type only adds friction for callers, and the slab and hole work that is coming will probably pass constraint heights built as lists.

I widen the parameter to IReadOnlyCollection<double>. I still need to check that the body uses no set-only members such as Contains with set semantics. I also need to check that it behaves correctly when the constraints hold duplicates or values outside [start, end]. Current callers that pass sets still compile. A test should pin down that duplicate constraints in a list give the same discretization as the same values in a set.